When the last held item is dropped, the weapons component fails while nothing is in hand. When the chosen item runs out and is removed, the selection can point past the end of the list. Dropping everything should leave an empty hand with no errors logged. A used-up item should go, and selection should fall back to slot 0 so that slot's weapon can still be chosen and fire.

In the weapons update, the loop removes entries whose quantity is at or below zero, though it skips the entry after each removal, and it leaves choosen as it was. Later the code sets chosenweap to weap[choosen] and loads its shootaudio without any check. So if the chosen item (say slot 2, the logs) is used up, choosen can index past the end of the list. And when the list is empty after dropping the last item, weap[choosen] throws every frame. A drop already resets selection to slot 0, so doing the same on removal keeps behaviour consistent and lets the pistol in slot 0 be picked up and fired.

For the empty case I'd return early before reading weap[choosen], since there is nothing to equip or load. Clamping the index wouldn't help with an empty list. Tests should check two things. First, drop=0 after a single item leaves the list empty and writes no "Exception" to stderr. Second, choosing slot 2, zeroing its quantity and firing leaves the pistol chosen with one round spent.